The rewarded-video gift breaks in three ways. On a device whose locale uses a time separator other than a colon, for example a clock that reads 21.34.07, the countdown and the saved reward time stop working. A failed ad load that arrives during the 30-minute wait starts ad polling again, which can disturb the countdown and the disabled button. An ad closed before it finishes gives no reward, and the bonus is not offered again. The gift should behave the same in every locale and handle these ad callbacks cleanly.

In the countdown coroutine and in CalcReward, every timestamp is built with DateTime.UtcNow.ToString("MM-dd-yyyy HH:mm:ss") and no culture is given. In a custom format string the colon is not a literal: it stands for the current culture's time separator. On a device that uses a dot, the string comes out with dots. ParseExact then reads it back with CultureInfo.InvariantCulture, which expects colons, so that call throws inside the coroutine. The value stored through Global.dateLastAd.SetValue has the same problem. It is saved with dots, and by the comment's own account an unparseable value falls back to 2000, so the 30-minute wait would quietly not survive a restart.

The fix I want is to pass CultureInfo.InvariantCulture to ToString at all three call sites, so that writing and reading use the same format. I could instead switch to the round-trip "o" format or store ticks. But dateLastAd is already persisted on existing devices in this MM-dd-yyyy form, and the parsing side already expects it. Keeping the format and fixing only the culture means no migration. The round-trip through a string that drops sub-second ticks is deliberate, so it stays.

onRewardedVideoFailedToLoad currently starts CheckLoadAdVideo every time it fires. That can happen while the countdown is running or while a poll is already active, which probably stacks coroutines and may set the ready state in the middle of the wait. I only want to restart polling when the bonus had actually been shown as ready. I am using btn_AdMobVideo.interactable as that signal. When it is true, I disable the button and start one poll. Otherwise I do nothing. This assumes the button is non-interactable both during the countdown and while CheckLoadAdVideo is polling, so that still needs a check against the rest of the class.

onRewardedVideoClosed is currently empty. If the user closes the ad early with finished false, there is no reward and nothing brings the bonus back. Starting CheckLoadAdVideo in that case offers it again once another ad loads. When finished is true, the reward path runs and the countdown takes over, so that case is left alone. One thing I still need to look at is whether the button is disabled when the ad is shown. If it is not, a failed-load callback arriving at the same time could start a second poll.

The test should run the whole gift flow under a cloned invariant culture whose TimeSeparator is ".", and restore the original culture in a finally block. After the reward, the stored timestamp should parse and land within a few seconds of now. The text should read a 00:29:xx or 00:30:00 countdown. Calling onRewardedVideoFailedToLoad during that countdown should leave the text matching that pattern and the button non-interactable.